In the CZN courier plugin, two methods use the meaningless local name `gg` for unrelated things. In one it holds the lowercased document filename. In `pdoPismoExtraArrtGen` it holds the original parent document. This makes the code hard to read and review. The variables should get descriptive names, and behaviour must not change.

The XML-detection method lowercases `document.filename` into `gg`. If that name ends with ".txt", it treats the file as XML only when the content parses. Otherwise it returns whether the name ends with ".xml". In `pdoPismoExtraArrtGen`, a separate `gg` holds the `CourierDocument` fetched by `relatedOriginalDocId`. Reusing one opaque name for a string in one place and a parent record in the other confuses anyone reading the code. I rename them to `fileName` and `origDoc`. The same kind of clean-up is going on elsewhere, such as `tip` becoming `benef` and `colind11111` becoming `lastCol`.

This is a pure rename. Each variable is local to its method, so only uses inside those method bodies need updating, including any later references to the parent document that fall outside the context I'm looking at. I still need to check that nothing in scope is already called `fileName` or `origDoc`. Behaviour is unchanged, so no new test is needed. Existing checks on the ".txt" and ".xml" paths and on attachment generation should still pass, and a successful build confirms the renaming is complete.